Tapping a group while stars are still dropping in, at level start or after a refresh, can leave stars hanging over empty cells. A refresh used while a group is clearing does the same and still costs stars. A refresh also leaves the old selection behind. The board must always stay packed, and these cases need tests.

The game side now treats spawning and refreshing like deletion: input is ignored, a refresh during a clear is refused, and the selection is cleared. To test that, the helpers need three things. The existing helpers probably run until everything settles, which hides the race. So I want a way to step a set number of frames with Host.RunFrame(Program.FrameSeconds) and stop mid-animation. I also want a check on the gravity rule over Program.Board(). Row 0 is the bottom and a negative value means empty, so for rows 1 to 9 and every column, a star with an empty cell below it is a failure.

I also need a known group to tap while the board is half built. Recolouring with a checkerboard of (i + j) % 2 and colour 4 on row 0, columns 0 to 2, makes that the only group. Recolour probably touches only the stars present, so this works mid-spawn. The tests should tap (0,0) after 25 stars have spawned or 20 frames into a refresh, then assert no star sits over a hole. They should also check that a refresh pressed during a clear leaves dm.Star unchanged.